Commands placed inside Ribbon groups cannot be hosted by the Ribbon itself. The command code needs a host that can answer layout and state questions: the height of a small item row, how many rows a group stacks, image sizes and image lists, the colour scheme, which item has focus, is pressed, is taking input or is selected, the open child menu, and the owning form. The Ribbon should be able to act as that host, so commands render and behave correctly in groups. Users should also be able to switch command tooltips off through a `ShowToolTips` property, which stays on by default.

Today the Ribbon implements ICommandContainer, ITabContainer and several other interfaces, but not ICommandHost. Command items probably talk to their owner through ICommandHost for measuring, painting and input tracking, so inside a Ribbon they have nothing to ask. The Ribbon already holds most of the answers. `_tabRowHeight` is the row height UpdateHeight computes from the font. The image sizes sit in fields `bed` and `bee`, whose names are unclear. ColorScheme, ImageList, LargeImageList, the command collection `bdw` and GetHookForm also exist. What is missing is the interface itself, plus the per-item state a host has to remember.

I'll add ICommandHost to the class declaration and implement most members explicitly. That way the Ribbon's public surface doesn't fill up with host plumbing like MouseDownItem or ChildMenu. Some values are also useful inside the assembly: SmallItemHeight returns `_tabRowHeight` and MaxItemRows returns 3. I'll make those internal properties, and the explicit interface members forward to them. ShowToolTips is the one user-facing member. It's a public property with DefaultValue(true), so the designer does not serialize the default.

UpdateHeight currently multiplies the row height by ItemRows. The body height and the number of rows a group lays out must agree. If they don't, the body is sized for one row count while the commands stack another. So UpdateHeight should use MaxItemRows as well. With 3 rows, a 22 px row, a 14 px base and zero paddings, that still gives the 80 px the comment describes. I'll update the comment's wording to match. Whether ItemRows is still used anywhere else needs a look before I touch it.

The new state needs fields: showToolTips (initialised to true), focusItem, mouseDownItem, activeInputItem, selectedItem and childMenu. Those live in the other part of the class. Most of these are plain get/set pass-throughs. Focus is different because a focused item is drawn hot. The setter returns early when the value is unchanged. Otherwise it clears Hot on the previous item and invalidates it, stores the new one, then sets Hot and invalidates that one. Both sides are null-checked, so focus can move from nothing, to nothing, or between items. The getter and setter are two small internal methods, `l` and `a`, which the interface property calls. Their short names are unclear, but they keep the focus logic reachable from inside the assembly without going through the interface. One edge case worth remembering: the mouse can also set Hot on an item. Clearing focus unconditionally turns Hot off even if the pointer is still over the item. That probably resolves on the next mouse move.

The other host members are straightforward. GetImageList and GetLargeImageList ignore the command argument and return the Ribbon's lists. IsInDesignMode maps to DesignMode. ParentControl and Ribbon both return this. ParentForm returns GetHookForm(). Commands returns `bdw`. ChildMenu is just stored; the menu code probably opens and closes it.

Tests should pin down a few things. The body height for the 3-row case stays at 80 px with the stated metrics. ShowToolTips defaults to true and round-trips. Assigning focus to one item and then another leaves only the second one Hot. Clearing focus, or reassigning the same item, behaves without errors or extra state changes. Casting a Ribbon to ICommandHost returns consistent values: SmallItemHeight equals the computed row height and MaxItemRows is 3.